The test helper that runs a player's command only fails when the screen text contains "can't". When a game script throws while handling the command, the test still passes. Such script errors should fail the test, and the game's console output should still stay visible.

Right now `Play.Do` passes the command to `ExampleGame.Run`, asserts that the returned screen does not contain "can't", and returns it. Script exceptions apparently only go to the console and never reach the returned screen. So a command that breaks a script mid-way, such as a Restart that throws during its reset, can still look like a success. The new restart tests in the race suite depend on that path behaving. To catch this, I capture the console for the length of the call. I swap `Console.Out` for a `StringWriter` and check that the captured log has no "[exception]". That marker is probably what the runner prints for a thrown script error, and I still need to confirm it.

Restoring the console has to happen in a `finally`. If `Run` throws, the next tests must not keep writing into a dead writer. I also write the captured text back to the real console so the log output stays visible in test output. The existing "can't" check stays as it is. A test that runs a command where a script throws should now fail inside `Do`.